Removing a grid cell that isn't in the scan group quietly creates an edit operation with nothing set up inside it. The constructor should reject that cell the same way it rejects a foreign scan group, so callers fail clearly instead of recording a broken undoable edit.

In the RemoveFromScanGroupOperation constructor, a scan group that isn't in pageLayout.ScanGroups already throws ArgumentException. A gridPosition missing from scanGroup.GridPositions only returns early, before _pageLayout, _scanGroup and the rest are assigned. The caller still gets an operation object, probably with null fields, and it likely ends up in the undo history. Running or undoing it later could fail far from the real cause or do nothing at all. A constructor can't signal "no-op" by returning, so I make the missing cell throw ArgumentException, consistent with the first check, and extend the summary comment to say so.

Callers that relied on the silent path need a look. They should check membership first or handle the exception. Tests should cover two things: a cell outside the group throws ArgumentException, and a cell inside a valid group still builds a working operation.